In this edge-formatting class, the member called HasAnyFormatting really only says whether the right edge is set directly, and several other classes have members with the same misleading name. Each should be named for what it checks. Callers also need a simple way to tell when all four edges are zero.

Equals first compares HasDirectTop and TopEdge, then compares HasAnyFormatting and, only when it is set, RightEdge. GetHashCode mixes in RightEdge under the same condition. So the flag only gates the right edge, and its getter probably tests the direct right-edge value. The name suggests something much broader, which is what makes it misleading. I will rename it HasDirectRightEdge and keep its logic as it is, so Equals and GetHashCode behave exactly as before. I am not broadening its meaning, because that would change equality and hashing for existing values. The same rename goes through the sibling classes, for example the shadow's FillOverlay flag and the list format's level number. Any other callers of the old names still need a look.

I will also add an IsEmpty check that is true when LeftEdge, TopEdge, RightEdge and BottomEdge are all zero. It reads the edge values, not the direct flags, so an edge that is set directly to zero still counts as empty. Tests should pin down three things. Equality and hash codes stay the same as before. Two values that differ only in whether the right edge is set directly compare unequal. IsEmpty is true only when all four edges are zero.